In the generated SDK wrappers, such as the `Data_Bundle` factory methods `GetSingle` and `GetBundle`, the local flag filled by `Factory.Get` is called `wasCreated`. That name probably does not match what the factory reports, so the release that follows reads wrongly. The flag should get a name that states what it means. The same change is needed in every generated getter, and behaviour must stay exactly as it is.

Each getter calls the native function and gets a pointer. If the pointer is not zero, it passes the pointer to `Factory.Get` with an out flag, and it calls the type's `_Release` on the pointer when that flag is true. The flag is currently named `wasCreated`, which reads as "a new wrapper was made". I still need to check `Factory.Get` to confirm what its out parameter signals. The choice of name should follow that, and I expect `found` to describe it better. I will not invert the condition or move the release call, because that would change reference ownership rather than just clarify it. I will change only the name, and keep the same test, the same `_Release` call and the same null result for a zero pointer.

The same pattern appears in Bundle, Profile, Route, Autocad, Signal, PointObject and other wrappers. They should all change together so they stay consistent. The nearby comments that say the release happens "once a new wrapper has been made" need a look, so they agree with whatever the flag really means. A test should fix the reference counting. Calling a getter twice for the same native object should give the same wrapper and should not leak or over-release the native reference. That result should be the same before and after the rename.